The FP93 and FP30 setting-button rows each carry their own copy of the same button-building loop. Each copy filters the table by option bits, places buttons GROUP_SIZE wide, wraps past x 1010, and disables them under the access lock. Every dialog handler also repeats the same show, clear-the-range-label and swallow-errors block. Any layout or lock fix has to be made in every copy, and the copies can drift apart. I want these rows and dialog handlers to share one implementation, with exactly the same buttons, positions, enabling and click behaviour as today.

FP93_Button works in two passes. First it counts the fp93_btn_info entries whose op_inf is 0 or shares bits with m_machine_type[m_sel_index].m_op_flg, and allocates fp93_button to that size. The second pass builds each button at (x, y), 23 high, in MS UI Gothic at BTN_FONT_SIZE with centred text. It adds the button to splitContainer2.Panel2 and disables it when bit 0 of m_acc_lock is set. It wires Click to botton_msg[i], steps x by 101, and resets to x0 and y0 + 28 once x passes 1010. FP30_Button is the same loop over fp33_btn_info with its own handler table. Every dialog handler opens its form in a using block, calls ShowDialog, then Para_Rang_Label(""), and discards any exception.

There is no bug here to chase. The problem is duplication. The two loops differ only in the table, the handler array and the field they fill, so one helper can replace both. I'll call it button_row, place it with the MR33 code in Priroza.MR33.cs, and have it return the Button array. The callers keep their own msg_func arrays and assign the result to fp93_button or fp33_button. The dialog boilerplate gets the same treatment: a show_dlg that takes a constructed form, shows it, clears the range label, swallows exceptions and disposes it as before. Each handler then shrinks to one line, and fp93_dido does too.

I considered letting each caller pass in a ready-filtered list, or building the handler array inside the helper. Both would push table-specific knowledge into shared code, or scatter the filter rule again. Passing the raw info table together with the handler array keeps the op_inf test in one place. It also keeps the handler array next to the table whose order it mirrors. The comment saying the array is indexed by table position stays with it.

The index is the edge case I must keep. Handlers are picked by the table index i, not the button index j, because filtered-out entries leave gaps. If the helper used j, clicks would land on the wrong dialogs whenever an option bit hides an entry. The helper also has to read the access lock and op flags at build time exactly as the loops do now. It must add buttons to the same panel and keep the x0/y0 wrap arithmetic unchanged, so the layout does not move. For show_dlg, the form is now built by the caller before the helper's try. That matches today, where the constructor runs in the using header outside the try. Disposal has to stay guaranteed.

Once Point, Size, Font and ContentAlignment leave this file, the System.Drawing import has no use here, and the FP30 file loses it the same way. The fp93 field assignments and the DO/DI info routing into fp93_dido stay as they are. Other rows built in the SR23_Button style probably have the same loop and could move to the helper later, but that needs a look file by file.

A test should check several things. Button count and order should match the filtered table for several m_op_flg values, including one that hides an entry in the middle. Each button's click should open the dialog for its table entry, not its slot. Buttons should be disabled when bit 0 of m_acc_lock is set. Positions should step by 101 and wrap to the second row past 1010. Closing a dialog should clear the range label and dispose the form, even when ShowDialog throws.